The chart's horizontal scale factor used to build the trace transform always comes from the plain HorizontalScale ratio. It ignores the explicit horizontal axis scale objects and long-typed X data. Because of this, traces with a custom horizontal axis scale or Long X values stretch wrongly. They should scale to match the grid span.

Where the transform matrix is built, scale.X is always gridBase.HorizontalScale / HorizontalScale. That ignores the horizontalAxisScale and horizontalAxisScaleLong objects a trace can have. It also ignores XAxisDataType, so a Long X axis gets the same double-based ratio, which probably does not reflect its real span. The fix is to branch on XAxisDataType. For Double, I keep the old ratio when horizontalAxisScale is null. Otherwise I use gridBase.SpanX / horizontalAxisScale.Span. For Long, I divide gridBase.SpanX by horizontalAxisScaleLong.Span when that object exists, or by SpanXLong when it doesn't.

If XAxisDataType is neither value, scale.X stays at the Point default of 0. I should check that the enum has only these two members. A zero Span or SpanXLong would give infinity, and I need to confirm whether the callers guard against that. The Y scaling logic stays the same. Tests should pin down scale.X for each type, with and without an axis scale object.